The finishing-landania window decides its accent colour, menu availability, activation notification and a later setup step from the screen's function mode. It still compares against the old G100_FUNC_MODE values (LIST_REFERENCE, KOSHIN). These no longer match how the mode is expressed. The window should treat list mode as the reference case and every other mode as the editable case. Colours, enabled menus and the activation notice should then stay correct when the screen is opened from the list or for editing.

Right now `changeTaheyaSansyou` applies the purple accent and turns off the paste and clear menus only when `FuncModeValue` equals `LIST_REFERENCE`. The `else if` branch that hides the other-property reference controls runs only for `KOSHIN`. `KXamRibbonWindow_Activated` sends `processMenu.ActivateNotification` only in `KOSHIN`. The later block runs in `KOSHIN`, or in `LIST_REFERENCE` when `ListReferFlg` is set. The mode comparisons probably need to be built around a single `List` value, since the sibling view is also moving its read-only check from `READ_ONLY` to `List`.

My approach is to compare against `G100_FUNC_MODE.List` everywhere. The reference branches test `== List`, and the edit branches that used `KOSHIN` test `!= List`. That reads more simply than listing every editable mode, and it keeps the two branches in `changeTaheyaSansyou` mutually exclusive. In the later block I keep the shape of the old condition: not list, or list with `ListReferFlg`. It reduces to "not list or ListReferFlg", but keeping the explicit form stays close to the original intent. One behavioural edge needs care. Before, a mode that was neither `KOSHIN` nor `LIST_REFERENCE` fell through every branch. Now any non-list mode takes the edit path. So if the enum still has other members, I should check whether they really belong on the edit path.

Other places in the project that use the old mode names, and whoever sets `FuncModeValue` when opening this window, probably need the same treatment. The sibling view that sets `shiageLandaniaReadOnlyFlg` is already being aligned. A test should open the window in list mode and in a non-list mode. In list mode it should confirm the accent colour and disabled menus, that activation sends no notification, and that the later block runs only when `ListReferFlg` is true. In the non-list mode it should confirm the reference controls are hidden and activation notifies `processMenu`.